The TableData05 tests check redraw-after-change and keeping a change under the current cell in two separate tests that repeat the same setup. One test reads the value from the last table column. I want a single test that covers both behaviours and reads the series value from the first column.

Right now there are two tests. testTableData05RedrawsAChangedSeries builds a three-value daily TimeSeries and adds it to a TableData05 hosted on a shown Form. It sets a[2] to 7, calls notify, and asserts that td.table.Rows[2] at column Columns.Count - 1 holds 7.0. The second test follows the same steps, presumably with some current-cell handling in between, and only asserts that a[2] is still 7 after the notify. Both exercise the same scenario, and the first locates the value by counting back from the end of the columns. That probably does not match how the table lays out the series' values, which I should confirm in TableData05.

I will fold the first into the second and rename it testTableData05RedrawsAChangedSeriesAndKeepsTheChange. After f.Close() it asserts that Rows[2][0] is 7.0, then that a[2] is 7. With both checks in one test, the case that matters is pinned down: editing the series value under the current cell must refresh the table and must not be overwritten on the way back. No production code changes.